Parameter metadata that comes from the maker's online storage as Newtonsoft JSON loses its limits and unit when it is deserialized. The min/max bounds and the unit end up null, so validation and display are wrong. These values should survive the JSON round trip.

The value record class keeps its limits in the private fields minValueInternal and maxValueInternal, both typed PrimitiveValue. Newtonsoft only fills public members by default, so these fields are skipped. They stay null, and ValidateMinMax then quietly skips the lower and upper checks. The Unit property has the same problem on the way in, probably because of its access or its custom setter. I'll add [JsonProperty] to both fields and to Unit, which makes the serializer include them. I prefer this to a custom converter or making the fields public, because that would widen the API. PrimitiveValue itself has only a private constructor taking (Type, object), so it needs [JsonConstructor] as well, or it can't be built.

One edge case: the Unit setter stores the value with an "as Unit" cast. If the JSON $type names an IUnit of another class, Unit will still come back null. A scheduler test should use a fake online storage that serves parameter metadata for P1I80 and check that the limits and the unit arrive intact.